In the TCEVENTCONFIGLib interop classes, the COM objects can already be driven from .NET: a configuration can be edited, and the parser can load, save and export asynchronously. But the notifications these objects fire cannot be received. Callers cannot attach handlers to the configuration's source, event and link add, edit and delete notifications. Nor can they learn when the parser has started, loaded or saved an item, or finished a load or save. Without these, async operations can't report completion and UI can't react to edits. The classes should expose these notifications as ordinary .NET events.

Right now the configuration class ends with SetLinkedConfigurations, and the parser class ends with AsyncExport. Both classes expose only methods. The outgoing interfaces already exist, _IEvtCfgEvents and _IEvtCfgParserEvents with SaveComplete at DispId 10, so the COM objects do fire these callbacks. The delegate types named after each callback are probably already present too, or need to exist alongside. The gap is that neither class surfaces any event, so a .NET client has nowhere to subscribe.

I want the standard COM interop shape here rather than making users implement the sink interfaces and wire connection points by hand. I'll declare a companion _IEvtCfgEvents_Event and _IEvtCfgParserEvents_Event interface that lists the events. The _IEvtCfgEvents_Event interface carries a ComEventInterface attribute that points at an event provider. The _IEvtCfgParserEvents_Event interface, as I'm writing it, has only TypeLibType and ComVisible. It still needs a check whether it also needs the ComEventInterface mapping to hook up at runtime. Then each coclass gets public virtual extern event members. That gives nine on the configuration: new, edit and delete for sources, events and links. The parser gets ten: SourceLoaded through SaveComplete. Because they are extern, the runtime supplies the add/remove accessors and no bodies are needed. The event names have to match the sink method names exactly, and the delegate types must match the sink signatures. An example is SaveComplete taking an int retVal.

The same parser class appears in several other interop files. Each needs the identical ten events, or the copies will disagree. The editor class should also gain its SelChanged event. A test should subscribe to LoadComplete and SaveComplete around an async load or save and check that they fire once with the return value. It should also add and remove a source on a configuration and check that OnNewSource and OnDeleteSource are raised.